The OBJ-to-B3D converter has misleading, misspelled identifiers. One local is spelled "VertIndecies". The header setting is called "ConversationHeader" when it holds a conversion header. The map path strings in the material parser are named "...Clr", as if they were colours. Please fix the names so the code reads correctly, without changing the output.

In the mesh writer, each face builds a string of corner numbers such as "0, 1, 2, ". The last ", " is cut off with Substring, and the result is written as the "Face" line. The local holding that string is spelled VertIndecies. I am renaming it to VertIndices at its declaration, at the append inside the loop, and at the Substring call. All three uses have to move together or the code won't compile. The behaviour stays exactly the same. That includes the existing caveat that a face with no corners gives a negative length and Substring throws; I am not touching that here.

Alongside this, the header writer refers to Settings.ConversationHeader, which I am renaming to ConversionHeader. The settings class and anything else that reads it probably need the same rename, so I'll search the project for every reference. In the material parser, AmbientMapClr and DiffuseMapClr become AmbientMapPath and DiffuseMapPath, to match the fields they fill. A test should confirm that converting a sample OBJ/MTL produces byte-identical B3D output before and after the rename.